When a user picks "Save As" in the file-open window and the copy to the chosen location fails (locked file, no permission, disk trouble), the error escapes unhandled. The failure should be logged and the window should stay open so the user can try again.

Right now the Save As branch takes the path from saveFileDialog and calls File.Copy(SrcFileName, filename, true). It then sets Result to FileOpenResult.SaveAs and closes the window. Nothing guards the copy. If the target is read-only, the folder is off-limits, or the source or target is in use, the exception goes straight up through the button handler. The user gets a crash or a generic error, and the window's state is unclear.

I'll wrap only the copy. I'll catch IOException and UnauthorizedAccessException, pass the exception to LogMgr.Instance.LogException, and return before Result is set or Close is called. That leaves the window open and Result unchanged. I'm not catching Exception in general, because argument or path-format errors point to a bug and should still surface. I also want the caught types to match what File.Copy documents for runtime conditions. A test should force an access-denied or file-in-use copy and check that the window stays open, Result is not SaveAs, and the exception was logged.